Looping sounds in SoundManager misbehave. A looping sound dies when a scene loads and cannot be started again by name. Music that has been stopped will not restart when the same clip is requested. Changing the volume or muting leaves looping sounds at their old level. All three should work.

SoundManager keeps looping sources in _continuousShot, keyed by clip name. Each source lives on its own GameObject, so a scene load probably destroys it, and the dictionary entry survives with a dead reference. PlayContinuous sees the key, returns early, and that sound can never play again. StopContinuousSound calls Stop on the destroyed source. PlayBGMusic skips any request whose clip name matches the loaded clip, even if the music was stopped. The Volume setter only updates music and one-shots; its comment says looping sounds keep their start volume.

I'd rather treat a dead entry as absent than clear the dictionary on scene load, because the Unity null check covers every path. The plan: the early return needs the key plus a live source, assignment replaces the old entry instead of using Add, the stop path tolerates a null source, and the same-clip skip applies only while the music is playing. The Volume setter should also update looping sources. The test should load a scene and check that "rain" is gone, then that it plays again. It should also check that a stopped theme restarts, and that muting brings rain's volume to 0.